The NV40/1 initialization path has no test of how it reacts to a peer that does not behave like the expected device. We want coverage that proves Initialize fails clearly in four cases: the peer stays silent, the peer identifies as a different device, the peer answers with a prompt in an unrecognised shape, and the prompt has a malformed version number. Without this, a regression could let a wrong or broken device look initialized, or cause a hang or a vague failure.

The existing tests drive an NV40/1 through `_services`, probably against real hardware or a simulator. They exercise command errors such as RangeViolation but not the identification handshake. Initialize presumably sends a line and parses the prompt that comes back. I want to check that rejection without any device attached. The connection layer already offers `CreateTcpClientConnection`, so a loopback TcpListener on port 0 can act as a fake peer. That is simpler than mocking the transport and goes through the real read path. The fake peer echoes a fixed prompt whenever it sees '\r', or says nothing when the prompt is null.

The expectations follow from what Initialize probably does. Silence should surface as TimeoutException. Setting ReadTimeout to 50 in SerialConfiguration keeps that fast. "NV2 V4.30>" is well formed but names another device, so it should give an IOException mentioning "identification mismatch". "NV1CL V4.3.0>" has an extra version segment, so it should give "unknown response". "NV1CL V4.x>" has the right shape but a version that will not parse, so it should give an IOException wrapping a FormatException. I need to confirm that the real Initialize produces these exact messages and exception types before relying on them, since I am inferring them from the prompt formats.

Teardown matters. The peer loop reads until the stream ends, so after disposing the nv40 connection I stop the listener and wait on the peer task. That prevents a background task from leaking between cases. The helper needs the System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings. No production code changes.